The offline energy recharge in EnergyManager stores the result of ConvertSecondsToEnergy in a local called secondsFromLastLogin, even though the value is an amount of energy. The name misleads anyone reading or changing the recharge and fraction-carryover logic. The variable should be named for what it holds, with behaviour left exactly as it is.

On load, the code reads the last save timestamp from PlayerPrefs and takes the time elapsed since then. It turns that into energy with ConvertSecondsToEnergy and adds the whole part to DataStorage.Instance.persistentObject.Energy. If the total reaches MaximumEnergy, it clamps to the cap and zeroes the value. It then passes the fractional remainder to SaveEnergyTimer. The local is named secondsFromLastLogin, but everything after the conversion treats it as energy points: the integer cast, the reset to zero, and the modulo 1. The log message and the nearby comment already talk about energy. So the name is the only part that is wrong.

I'm renaming the local to energyFromLastLogin at every use and leaving the logic alone. That includes the cast, the clamp at MaximumEnergy, and the fraction that goes to SaveEnergyTimer. The variable is local to this method, so nothing else in the project depends on it. No test should change, because behaviour is identical. An existing check on recharge and fraction carryover, if there is one, should still pass as it is.